The equipment library form is very hard to maintain because several of its private handlers, and some controls they touch, carry long, meaningless letter-string names. Reading the row-moving logic, the pin renumbering, the OK handling, the closing check or the colour-swatch drawing means tracing each method back to its event to learn what it does. These members should have clear, descriptive names that say what each one handles. The form must behave exactly as before: same event wiring, same prompts, same drawing.

The form currently has a group of private methods, all marked NoInlining, whose names say nothing. One takes a GridView and SpinEventArgs, turns off chkShowPreview while it works, and moves the selected rows up or down depending on e.IsSpinUp. Two EventArgs handlers return early while _isRenumbering is set, and they renumber pins. Another runs the OK path, whose comment says the preview refreshes only when a check passes. A FormClosing handler tests isDirty together with EditMode == EquipmentLibraryEditModes.Standard. A CustomDrawRowValueCell handler keeps default drawing for the plGeneral_Symbols row and draws a colour swatch for every other row. The logic is fine. The only problem is that the names hide it.

I'm going with descriptive names rather than more comments. The bodies already have comments, but the names also show up in event subscriptions, call sites and stack traces, so naming the members is what helps there. For the event handlers I'll follow the control_Event pattern, giving btnOK_Click and frmEquipmentLibrary_FormClosing, because that is probably how the wiring code expects them to look. For the others I'll use verb phrases: MoveSelectedRows, RenumberOutputPins, RenumberInputPins and DrawColorSwatchCell. Before I settle on the output versus input split, I need to check which grid or event each renumber handler is actually attached to. Swapping those two names would mislead more than the current names do.

Renaming a method breaks every place it is referenced, so the subscriptions have to change with it. They are probably in the designer code or the constructor, and I still need to look through them. The same applies to the fields. The layout item passed to SetLayoutVisibility becomes layoutControlItemOK, and the repository editor assigned to the property grid's RowEdit becomes repColorButtonEdit. Other opaque names in the related files should get the same treatment. I also need to check for any string-based lookups, such as reflection, or serialized layout data keyed by a member name, because the compiler won't catch those. The NoInlining attributes and all method bodies stay as they are.

A compiling build catches most of the risk. Beyond that, a smoke test should confirm that each handler still fires. Spinning moves rows and restores the preview checkbox. Both renumber handlers still run and still skip while _isRenumbering is set. The OK button runs its check. Closing a dirty form in Standard mode still takes the dirty-form branch. The property grid still shows colour swatches everywhere except the symbols row.